In the results explorer's combo box with separators, selecting by item index lands on the wrong entry once more than one separator sits before it. SelectedItem can also return a separator or a neighbouring item. Both should match the item the user actually chose.

This control keeps separators inside Items, so a raw index and a real-item index differ. The loop over separatorList, which is probably in the SelectedIndex setter, counts every separator whose raw position is at or below the incoming real index. It compares against value alone, though. Each separator passed pushes later items one slot further, so a separator just beyond value but still before the target's raw slot is missed. I compare against value + add so the threshold moves with each separator counted. This only works if separatorList is in ascending order, which I still need to check. Consecutive separators are the case most likely to break.

SelectedItem hides the base property and indexes Items with SelectedIndex. Inside this class that is probably the overridden, real-item index, yet Items holds separators, so the lookup is off by the separator count. I switch it to base.SelectedIndex for the bounds checks and the lookup, and reword the summary to match. Tests should set the selection to items after one, two and adjacent separators. They should check both the raw selection and that SelectedItem returns that exact item and never a separator.